The daily challenge tests are unreliable when they run after other tests. ApplicationServices keeps its pause and quit events in static fields, so handlers from earlier tests' data services stay subscribed. A Runner.Quit call then runs those stale handlers as well as the current one, and saved data can leak or break across tests. Each test should persist its own state without touching earlier tests' services. Taps on the daily widget should also fail loudly when they hit nothing.

In this test, after QuitRace the code claims the hard reward through DailyChallengeService.ClaimReward and then calls Runner.Quit so that the claim is saved before Runner.Reset and ServiceLocator.Instance.RemoveAll. The quit does more than save, though. It fires the static quit event on ApplicationServices, and earlier tests' data services probably still sit on that event, so their handlers run too. What I need here is only for the current data to be written. A claim marks the data as changed, so I can call SaveIfDirty on the BasePlayerDataService from the ServiceLocator, which is the same save that quit would do. I'll leave a comment saying why. In the shared data-folder setup, I'll also clear onApplicationQuit and onApplicationPause through reflection so that no test inherits old subscribers. The cup test that called Runner.Quit after LaterRun can drop that call, because the menu already saved the new cup.

The earlier steps tap "DailyWidget(Clone)" and ignore the result. If a tap misses, the failure shows up later as a confusing null or wrong-progress assertion. Wrapping both taps in Assert.True pins the tap itself as the cause. After these changes the test should show that a reload after Reset still sees the claimed state, and that order across test classes no longer matters.